Every built stage places a wall in the wave's path. That forces wall mechanics into the ordinary scene-flow stage, which is only meant to exercise intro, waves, goals, graves and the boss. The stage should keep its managers, content, spawners, wave and boundary, but have no obstacle. Building the wall should remain possible for stage fight tests that need it.

BuildStage currently builds the managers, the EventSystem, the camera, the StageScene content, the minion and wave spawners and the boundary. At the end it also instantiates s.WallPrefab("Obstacle", 20f) at x = 8, with a comment saying the wave breaks it. So every scene-flow stage gets an Obstacle with 20 HP. That ties the flow tests to how walls collide, take damage and collapse, even though those tests only care about the wave, the goal count, the graves and the boss heal. I am dropping the wall instantiation and the doc sentence about it, so the summary now ends at the boundary and the wave description.

WallPrefab still exists, but it moves out of StageScene into StageFight as an extension method. Calls written as s.WallPrefab(...) keep compiling as long as they have StageFight's namespace in scope, and I should check that any other caller does. The wave and boss setup stay untouched. A test should pin that a built stage holds no Obstacle. It should also show the wave still spawns its three enemies and the stage still reaches its goal. I should check whether any flow test counted on the wall being destroyed.